The knight panels understate a knight's attack and health. They show only what the knight's gear adds and leave out the knight's level. The knights list shows the level as attack and health for a knight with no gear record, so a knight gets weaker on screen once it wears something. A level-3 knight whose gear adds 36 attack shows 36 when it should show 39. Attack and health should include the level everywhere they appear, and update when the knight levels up. Troops stay gear-only.

Right now GetShowKnightAttack and GetShowKnightLife start their total at 0 and add only each worn arm's contribution. Per the comments, GeneralItem.SetRowData falls back to the knight's level as attack and health when there is no gear record. So one knight's figure jumps depending on whether it has gear. Knight 101 is level 3 and wears a sword and a helmet. The hall list and knight panel show its attack as 36 and its life as 30, when they should be 39 and 33. Troops are different: the level adds none, so GetKnightTroop stays as it is and the 380/480/560 expectations hold.

I'll make the change inside the two helpers, starting total at knight.Level. I could add the level at each place that draws the number instead, but both the hall list and the equipment panel go through these helpers, so one change keeps them consistent. A null knight still returns 0 before the level is read. The equipment test's expectations move by 3 with the level: 36 to 39, 52 to 55, life 30 to 33, 38 to 41.

In the hall test I'll check that knight 102's attack shows 4 before the lesson, at level 2 with gear worth 2. After the Knight's Lesson takes its experience from 60 to 160 and its level from 2 to 4, it should show 6. That proves the figure follows the level, not just the gear. The list probably puts the higher-level knight first, so the row may move after the level-up. I'll locate the row by finding the control with knightName.2 and read the attack at a fixed offset from it, not at a fixed position.